The level test scene cannot yet build a campaign level's cat machine or its pause menu, so nothing covers the extras: skins unlocked by stars, picking one from the pause menu, and the next dropped cat wearing it. We want a level test that gives the player enough stars and opens the pause menu. It should check which skin buttons are available, pick one, and confirm the choice is saved and marked. Then a cat dragged out of the machine should use that skin. Tests also need to start clean, without a Facebook login or interstitial ad state carried over from earlier tests.

The scene-building class for tests already resets global game state at the top: it clears the ninja power-up flag and the music and sound-effect mutes. It can also build a level and the simulation with its helper circle. A campaign level is more than that. The player drags cats out of a machine on the GUI camera, and during a pause a menu shows sound, power-up and skin panels. None of that exists in the test scene, so the skin feature cannot be tested end to end.

State leakage is the first thing to fix. Facebook login and the Chartboost cached and shown interstitial lists are probably static and outlive a test. A test that touches the pause menu or level end could otherwise see ads or a logged-in user left by an earlier test. I will log out of FB and clear both CBBinding lists in the same reset as the other globals. The other option is to clear them in each test, but that is easy to forget.

For the machine, I would rather build the real CatMachineControllerCampaign and CatHelper than fake a dropped cat. Only the real path can show that the skin reaches the spawned object. The controller needs catTypePrefab.baseCat, which is a draggable prefab with a BoxCollider, a tk2dUIDragItem and a DroppableBaseCat whose prefab field is the cat to drop, plus a drop marker. It also needs a dragPoint under an animated machine exit, an animated tube parent with a tube and five animated tube points, and a hidden drag icon. The helper needs its sliced sprite and an animated container. I will give the tube points distinct positions next to the drag point. The cat count comes from writing BASE_CAT into manager.SettingCats.CatCampaingLevel for as many slots as asked. Cat prefabs get a CharacterController, SkeletonAnimation, ConfigZ and CatController with a shadow child. Taking the prefab as a parameter lets a test hang a CatSkinController on the draggable and offer a second prefab for a skin.

Dragging needs care. The drag point's cat only exists after the first frames, so the lookup is its first child. A drop sends OnDown, sets isBtnActive on the drag item, steps a frame, moves the cat to the target, steps again, then releases and steps once more. This mimics how the drag item sees a finger without a real input system.

The pause menu is a PausePanelController on the GUI camera. Its panel comes from "Anchor (MiddleCenter)" and then "pausePanel", which the level scene probably already holds; that still needs a look. It also needs a sound panel, a power-up panel with a coin text and a ninja PowerupButton with its sprite, and a skin panel with an arrow and four SkinButtons. Each button knows its index and its panel and sits on its own row, 60 units apart, so the arrow's position can be matched to one button. The menu is active at load, and the controller should hide it by the first frame.

A test should build a level and set the total-stars pref to 40. It should add a machine with one cat whose draggable carries a CatSkinController with id "baseCat" and two skins: NONE and MAGIC_CAT, each its own prefab. After running a second, it pauses and checks that exactly the first three skin buttons are active. It clicks the third, checks that PlayerPrefsManager reports MAGIC_CAT for "baseCat", and that the arrow's y is within 5 of that button. Then it unpauses, drops the cat, and expects a "magicCat(Clone)" in the scene.